The transcoding wrapper that the video page uses to convert added clips for the PSP lives under the namespace was.pspf.fmogwrap, and its class is called CFMOGWrap. "FMOG" is unclear and does not tell a reader what the class wraps, which is ffmpeg. The name shows up in the video control, its doc comment and the tests, so the confusion spreads. I want the namespace and class named after ffmpeg in every place they appear, with conversion, cancellation and thumbnail behaviour left exactly as it is today.

CPSPFVideoControl keeps a CFMOGWrap in _converter and builds a fresh one for each queued conversion. It sets source, destination and Title, then waits for OnTranscodeProcessExited. The exit handler casts the sender back to CFMOGWrap. It treats the run as ok only if the run was not cancelled, raised no exception, and left a destination file with non-zero length. It calls getThumbnail on success and then marshals the result to conversionDone through the ConversionDone delegate. The class summary also names CFMOGWrap. The class itself and its enums, the TranscodeExitHandlerArguments struct and the TranscodeExitedHandler delegate all sit in was.pspf.fmogwrap. The problem is only the name: "fmog" is unclear, while the class plainly drives ffmpeg (one of the fields of its exit arguments is ffmpegErrorTrapped).

I'll rename the namespace to was.pspf.ffmpegwrap and the class and its constructor to CFFMPEGWrap, and move the source file to match. I'm choosing a straight rename over a type alias or a subclass that keeps the old name. An alias would leave both names in use, and the project has few callers. In this control the using directive, the field type, the constructor call, the cast in converter_OnTranscodeProcessExited, the delegate signature, the conversionDone parameter and the doc comment all move to the new name. TranscodeExitHandlerArguments, EVideoFormat and EVideoRatio keep their names and only change namespace, which the new using line covers.

Other references elsewhere in the project, such as project file entries, other forms, or any reflection and resource names tied to the old namespace, probably need the same update. I still need to search for them. The thumbnail test in the tests project has to switch its using and its construction to CFFMPEGWrap. It should keep asserting that getThumbnail returns the .THM path next to the source and leaves the mp4's length unchanged. That shows the rename did not change behaviour.